The web service addresses the application talks to are fixed in code: the sync base addresses, the email verify and register endpoints, and the manufacturer template endpoint. Pointing an install at a staging or alternate server means rebuilding the program. These addresses should be settable from the application's configuration file. When nothing is configured, every address must stay exactly what it is today, so existing installs behave the same. The same should hold for the other external service addresses in the application.

Today the module holds baseHTTP_URLForBKWeb and baseHTTPS_URLForBKWeb as string literals. Every sync endpoint, such as urlAPIforCreateAndUpdateCompany and urlAPIToInsertLoginLogoutAuditLog, is concatenated from the HTTP base once, when the module initialises. urlAPIToVerifyEmailId and urlAPIToRegisterEmailId point at other hosts. urlAPIToCreateMfgTemplate is a full literal, so, as its comment says, a change to the base never reaches it.

I plan to read each of these fields from ConfigurationManager.AppSettings, keyed by the field's own name, and fall back to the current literal with VB's two-argument If. AppSettings returns Nothing for a missing key, so installs without the key keep the current address. The derived endpoints are computed once in field initialisers, so the configured value has to be in place before they are built. Overriding the two base fields does that, as long as they stay declared above the endpoints that use them. I will check that declaration order holds across the partial module. urlAPIToCreateMfgTemplate gets its own key rather than being rebuilt from the HTTPS base, which would silently change what it follows. One edge case: a key that is present but empty yields an empty string, not the default. Configured bases must also end with a slash, because the endpoints are plain concatenations.

The payment gateway calls elsewhere use the same pattern with their own keys, and the e-way bill and QR code calls share one key. A test should pin down two things. With no keys, every field equals today's literal. With a base key set, a derived endpoint such as urlAPIforCreateAndUpdateCompany starts with the configured value.